The waves network messages reach the waves controllers by short names, pulled in through a namespace import. That no longer fits the reorganised controllers, where the wave status now lives on the server controller itself. The duel and lobby message files have the same problem. I want every message handler to name its controller unambiguously and to check the wave state through the controller's own status type. A player who joins while the wave is being prepared must still be respawned straight away, or killed and sent through the spawn flow if they are alive.

Right now this file imports BelroTo.Waves and calls WavesClientController and WavesServerController by their short names. It does this in the init, join, leave, population, status, breach, reinforce and respawn handlers. The join handler is the one with real logic. If WavesServerController.SpaceForNewPlayer() is true, it adds the sender. Then, if WaveStatus equals WavesStatus.Ready, it kills a live agent with TeleportAndKill or calls RespawnPlayer on the player's WavesPlayerData. In any other status it only kills a live agent. The rest of the handlers just pass values through, such as castle HP, wave number, the started flag, time until the next wave, and population.

The need comes from the controllers being reorganised. The wave state is becoming a Status type nested in the server controller, and its pre-wave member is Preparing. The duel waves file gets the same shape, with Waves.WaveStatus.WaitingToStart becoming DuelWavesServerController.Status.Preparing. That file, the arena file and the lobby file also lean on short or partial names like Duel.X and LobbyServerController. Those partial names depend on how lookup resolves inside BelroTo.Mod, and that becomes fragile once Waves, Duel and Lobby exist as both namespaces and nearby names.

I could keep the using directive and just swap the enum. That leaves the short names open to ambiguity. Instead I drop the import and write BelroTo.Waves.WavesClientController and BelroTo.Waves.WavesServerController at every call site. This is more verbose, but it matches what the duel, arena and lobby files are doing, where calls become BelroTo.Duel.X and BelroTo.Lobby.X. In the lobby file the Player parameter becomes global::BelroTo.Sdk.Internals.Network.Player, which also suggests the bare BelroTo prefix can be shadowed there. I'll use the same qualified form everywhere so a reader never has to work out which name lookup wins.

The status comparison is the piece that needs the most care. I'm writing it as WavesServerController.Status.Preparing, without the namespace prefix. With the import gone, I still need to check that this name resolves from inside BelroTo.Mod. Otherwise it should carry the BelroTo.Waves prefix like the left-hand side. I'm treating Preparing as the state the old Ready meant, the window where a joiner can be respawned at once. I should confirm that mapping in the controller. The comment above the check still says "Ready", so it probably wants rewording. The other short names this file uses, such as WavesPlayerData, WavesClass, WavesStatus-free code, GeneralClientMessages and SoundRules, need a look to make sure none of them lived only in BelroTo.Waves. If one did, it needs qualifying too.

Other edge cases in the join flow stay as they are. A full mode still answers only the requester, with RequestJoinFailed. A live agent is checked with Agent != null, Valid and IsAlive before TeleportAndKill. The server-only respawn handler still throws if the player is already alive before it calls RespawnPlayer. The client-side handlers keep their throw when received on the server. Further files beyond these also change and need the same treatment wherever they name the status type or the controllers.

A test should pin down the join branches against the new status. Joining during Preparing with a live agent should call TeleportAndKill. Joining during Preparing with no agent should call RespawnPlayer. Joining in any other status should kill only a live agent and never respawn. When there is no space, the player should not be added. On the client side, a status message or the welcome message should still update wave number, started flag, timer and CastleHP. A breach that reaches exactly 0 integrity should still add the overrun line.